The shared fade overlay's entry point is misspelled "StartTransistion". That makes it hard to search for and easy to mistype. It should be spelled "StartTransition", and every caller (main menu, shop, spin wheel, pause, game over, item button) should keep working with the same fade behaviour.

FadeInOutOverlay exposes a static StartTransistion(Action callback, float fadeTime = 0.3f, bool isFadeOut = true). It fades in a full-screen overlay and runs the callback once the overlay is opaque. In CanvasMainMenu, ButtonShop and ButtonWheel both call it with 0.3f and true to instantiate the shop and spin wheel canvases. CanvasPause, CanvasGameOver, CanvasShop, CanvasSpinWheel and ButtonItem call it too, though CanvasPause and CanvasGameOver pass 0.3f and false and ButtonItem passes 0.15f and true. The only problem is the misspelled name, so I rename the method itself rather than add a correctly spelled wrapper next to the old one. Keeping both would leave two names for the same thing.

The signature, default values and arguments at each call site stay exactly as they are, so runtime behaviour does not change. Since this is a hard rename, every caller must be updated in the same change or the project won't compile. I still need to grep the project, including any scenes or scripts I haven't touched, for leftover "StartTransistion" references. A compile check is the real test: the main menu's shop and wheel buttons should still fade and open their canvases.